In the bow aim code, the local holding the upper end of the projectile velocity range is named `scale`. It is the value at full draw passed into `Mathf.Lerp` as the upper bound, not a multiplier, so the name misleads anyone reading the speed calculation. Rename it so it reads as the maximum. Behaviour stays exactly the same.

The method reads `m_projectileVelMin` and `m_projectileVel` from the bow's attack. When the ammo has its own projectile, it adds the ammo's two values to these and takes the ammo's draw curve and prefab. It then lerps between the two values by the curve evaluated at `GetAttackDrawPercentage()` and passes the result to `ArrowVelocity.Scale`. The second local is called `scale`. Next to a call that really does scale, that suggests a factor, when it is the full-draw endpoint. Renaming it `max` makes the pair read as min/max bounds of a lerp.

This goes with similar readability renames elsewhere, such as `upRows` to `drawRows`, `releaseSound` to `drawStarted` and `state0` to `published`. It is a pure rename of a local in one method, so nothing outside the method is touched. The declaration, the accumulation in the ammo branch and the `Lerp` call all have to change together. No test should see any difference. The computed speed for a given bow, ammo and draw percentage must stay the same, and I would pin that with ammo present and with it absent.